The track placement goes wrong when some tracks are pinned to fixed slots. With several pinned tracks, a dependent track can land above a pinned track's slot, because only one pinned track's limit is honoured. Free tracks are matched to open slots using the wrong "already placed" state, so pinned slots can be reused or free tracks dropped. Filling the last layer can also index past the mask array. Placement must respect every pinned track and never crash.

I see three faults in the placement routine. First, allSmallerMasks has numPositions entries, with entry k meaning "the positions whose predecessors all lie in layers below k". The layering probably needs a mask for the layer just past the last position, so I size it numPositions + 1 rather than bounds-checking every access. Second, when a pinned track constrains its dependents, the loop assigns supremum[otherTrack] = prefixedTracks[track] - 1 outright. The existing comment says the last pinned track in loop order wins, which is wrong: a dependent of two pinned tracks has to sit below both, so I keep the tightest bound with Math.Min. That only works if supremum starts at a real upper bound, such as the highest slot, before this loop; I still need to check that initialization, because a zero or default start would pin every dependent to slot zero.

Third, in the loop that gives unpinned tracks the leftover slots, the two flags are swapped. The outer test on sortedTrackIndex[i] asks whether that track is already placed, so it should read trackPlaced. The inner skip walks sortedTrackByWeight over slots and should skip slots already taken, which is coordesPlaced. As written it mixes track and slot indices. Both arrays have scores.Length entries, so the existing note about one score per track still holds. Tests should cover two pinned tracks sharing a dependent, where it must land below the lower pinned slot. They should also check that pinned slots are never given to free tracks, that every free track is placed once, and that a full-layer input runs without an index error.